The ribbon builders set icons on their groups, menus, galleries and buttons in inconsistent ways: some call `IconSet.CopyFrom` and others call `IconSet.Assign`. Every place that puts a predefined `RibbonResourceManager.RibbonIcons` entry on an item should go through one uniform icon-setting call. That keeps the builders readable and lets icon-set behaviour be changed in one place.

In this file, `BuildStylesGroup` gives the "Styles" group its icon by calling `IconSet.CopyFrom(RibbonIcons.Styles)`. The "CellStyles" gallery gets its icon the same way, with `CopyFrom(RibbonIcons.CellStyles)`. Other ribbon builders use `CopyFrom` as well. The sheet-settings code uses `Assign` for the same job. So one purpose has two verbs, and neither name says plainly that it puts a shared icon on an item. I'm moving every such site to `IconSet.SetIcon`, so each builder states its intent in a single form. I'm leaving `CopyFrom` alone rather than making it the standard, because its name suggests a deep copy of a whole icon set and that may not be what these callers mean. The page-layout theme code also moves from `RibbonIconItem.DefaultIconSize` to `SmallIconSize`, so that size naming needs to line up as well.

The edits here are mechanical: only the icon calls change. The `!DesignMode` gating and the dropdown handlers wired to `UpdateTableStyleGallery`, `OnCellStylesDropDown` and `OnCellStylesDropDownClosed` stay as they are. I still need to check whether `SetIcon` keeps any per-item overrides that `CopyFrom` or `Assign` preserved, and grep for any remaining callers of the old methods. A test should build each tab and confirm that the Styles group and the CellStyles gallery show the same icons as before.